The novedades processing class in EvbeLio.PP.Proceso no longer compiles now that the shared models it uses live in the FendaNo.Modelo library. Several things break:

- Type names for teachers and pensioners are unresolved or ambiguous.
- The Hosvital login result no longer matches the response type the code declares.
- Two novedad types are referenced under names that no longer exist.
- The reference document type is now nullable, but it is assigned to a non-nullable field.

The goal is for the file to build against the new models and to keep sending the same novedades to Hosvital as before.

The class builds a Hosvital session and then switches on the novedad type to call the matching Hosvital client. Before the switch, two methods log in with clienteAutenticacion.IniciarSesion and store the result as RespuestaCliente<string>. In the same method there is also a RespuestaCliente<object> named respuestaSolicitud. My reading is that the login client now returns the response type nested under EVROLIN.HG.Proceso.ClienteHttp. The unqualified name probably resolves to a different RespuestaCliente, so the assignment fails. I don't want to change the unqualified name globally, because respuestaSolicitud and anything built from it may depend on the other type. Instead I'll alias ClienteHttp at the top of the file and qualify only the two login declarations. That keeps the fix local and leaves the other response handling untouched.

The model types need the same treatment. Sibling process classes in this namespace are being moved to alias Empleado_MPP, Docente_MPP and Pensionado_MPP to their FendaNo.Modelo locations. This file already aliases Empleado_MPP and Novedad_MFM, so I'll add Docente_MPP pointing at FendaNo.Modelo.PP.TO.Docente_MPP_TO and Pensionado_MPP pointing at FendaNo.Modelo.Pensionado.Pensionado_MPP. This follows the pattern the neighbouring files use. Fully qualifying every use would work too, but it would scatter long names through the body and drift from how the rest of the namespace handles it.

In the switch, EnumFMTipoNovedad.ActualizaDatos and EnumFMTipoNovedad.CambioTipoAfiliacion no longer compile against the enum. They need to become Actualizacion and Cambio_Tipo_Afiliacion. A compiler error only tells me the names are gone; it says nothing about the values behind them. Before relying on the rename, I still need to check that the new members carry the same numeric values the old ones did, since the switch is presumably driven by the stored CODTIPONOVEDAD. If they differ, the actualización and cambio de tipo de afiliación cases would silently stop matching and fall through to whatever the default is. The cases themselves (the data-update beneficiary call and the affiliation-type change) stay as they are.

The last break is in the mapping that copies a novedad into the Hosvital payload. CODTIPODOCUMENTOREF is apparently nullable on the source model now, while the target property is not. I'll coalesce with ?? 0. The question is what 0 means downstream. For novedades without a reference document, such as a cotizante with no beneficiary, the old model would probably have produced 0 anyway. Still, whether Hosvital or the log tables treat 0 as "no reference" rather than as a real type code needs a look. I'll leave the neighbouring NUMERODOCUMENTOREF as is, since it doesn't fail.

One constraint matters here. The comment above the first login says it sits outside the try that queues pending rows, so a login exception rolls back in ProcesarNovedadPlanta with nothing recorded as pending. Changing only the declared type doesn't move the call, so that behaviour holds. Other process files in the namespace (the vinculación and certificación ones) are being moved to the same aliases and updated enum names in step with this one. The project as a whole has to build together, not just this file.

For tests, the first bar is a clean build. Beyond that, I'd pin down four things:

- A novedad with the actualización type reaches ClienteHosvitalActualizarDatos.
- One with the affiliation-type change reaches ClienteHosvitalCambioTipoAfiliacion.
- A novedad with a null CODTIPODOCUMENTOREF is mapped to 0 rather than throwing.
- A failing login still propagates without leaving pending rows behind.